When a data component is cloned, changes to the clone's X or Y data definition do not notify the clone reliably: they can reach the wrong listener or fire twice. Each clone should respond to its own data definitions exactly once, so copies render and update independently of the original.

The clone method gives the copy fresh data definitions by assigning `DataDefinitionX.Clone()` and `DataDefinitionY.Clone()`, because shared definitions could cause oddities in rendering. It then also attaches `dataChangedHandler.Invoke` to each new definition's `PropertyChanged`. My understanding is that setting these properties already wires the clone's own `OnDataPropertyChangedCallback` to the new objects, probably through a property-changed callback on the setter; I need to confirm that in the setter. If so, the manual subscription is redundant. Worse, `dataChangedHandler` is probably tied to the source instance, so a change on the clone's definition would also notify the original, or notify twice. That would not explain the ReSharper null suppressions, which flag a possibly null value.

The fix is to drop the manual hookup and let the assignment do the wiring, with a comment noting that it does. I also need to check whether `dataChangedHandler` is still used elsewhere once this subscription is gone. A test should clone a component, change a property on the clone's `DataDefinitionX` and `DataDefinitionY`, and assert that the clone's handler runs exactly once and the original's does not run at all.